When the controller's configuration cannot be read and the user edits it anyway, saving writes a fixed default password hash into the file, not the controller's real one. That can overwrite a password the user never touched. Saving should leave the password out unless it is known or the user changed it. Saving should also refuse an unset COM2 setting, as it does for COM1. The editor should stop loading once the user has chosen to close it after a failed read.

OldPassword starts out as a hard-coded hash. The save handler writes it as "password=" whenever ChangedPassword is false. If the config was read from the controller, the field probably holds the real value by then. If the read failed and the user went on anyway, the constant is written instead. I'll make the field start as null and write the password line only when it is not null. Then an unread config is saved with no password entry at all, and the controller keeps what it had. Guessing a default here is what causes the harm, so I won't swap in another value. In the load path, when either the config read or the Ethernet read fails and the user declines, this.Close() is called, but the method then carries on into the next read. Adding return after each Close stops that.

Validation only covers COM1. I'll add a matching branch for the five port-2 boxes (speed, data, parity, stop bits, flow control). It shows a warning naming СОМ2, sets DialogResult to None and closes file_old, the same way the COM1 branch does. Tests should cover two cases. In the first, the config file is locked so the read fails, the user opens the editor anyway and saves, and the saved file must not contain "password=". In the second, the config has only COM1 settings, and the only message shown on save must be the COM2 warning, with the form's DialogResult left at None.